When built with DX_STANDIN, there is no XtraMessageShowingArgs type. Code that handles the XtraMessageBox.Showing event cannot compile, and handlers cannot reach the message box form, for example to restyle it, before it appears. The type should exist in the DX_STANDIN build and expose that form.

Today XtraMessageShowingArgs is defined only in the non-DX_STANDIN branch. In that branch it exposes Form (cast to XtraBaseForm) and Buttons (a MessageButtonCollection). Under DX_STANDIN nothing is defined, so any subscriber to XtraMessageBox.Showing fails to compile. I want an #else branch that defines a small EventArgs subclass. Its constructor takes the XtraForm and exposes it through a read-only MessageBoxForm property. I am leaving out Buttons because MessageButtonCollection depends on the vendor's forms, which the standin lacks. I am also not copying the Form-as-XtraBaseForm shape, because XtraBaseForm probably isn't available here either.

Callers that read Form or Buttons need a look. The member name differs between the branches, so shared handler code may need its own conditional. The standin's Showing event probably also needs to construct and raise these args; that still needs checking. A test should show the form raised through Showing is the same instance the box then shows.